The map tests carry "// Job 9" through "// Job 15" comments above each test. The play tests likewise speak of "Jobs 1-8" in their header and of "the rules the jobs rest on". These numbers point to an outside list that a reader of the tests does not have, so they explain nothing and go stale once that list changes. The tests should stand on their own: each test name already says what it checks. The numbering should go, and the wording should describe the behaviour itself.

In MapTests, each [Fact] has a "// Job N" comment above it, numbered 9 to 15. The list runs from MapShowsLevelsCountsUpOpensALevelAndScrollsToTheNextMap to MapPauseSetsVolumesMessagesShowLikeOpensFacebookAndBackGoesToTitle. The numbers carry on from the "Jobs 1-8" named in the PlayTests header. None of the test code reads these comments. They only tie each test to some outside numbering, and nothing in the test files defines it. The test names are long and descriptive and already say what each one covers, for example GateOpensWithFortyStarsOnItsMap. So the job labels add a reference a reader cannot follow and nothing more.

I considered renaming the labels into short summaries. That would only repeat the method names, so I simply drop each "// Job N" line and leave the attributes and bodies as they are. The numbering is shared across files, so leaving it half in place would be worse than keeping it. The PlayTests header therefore changes from "Jobs 1-8 (playing a level) and the rules they rest on" to "Playing a level and the rules it rests on". Its section divider changes from "the rules the jobs rest on" to "the rules the level rests on". I should still search the rest of the test project and any docs for leftover "Job" references, which probably exist only in these two files.

This is a comment-only edit, so no behaviour changes and no new test is needed. The check is that the project still compiles and the existing facts in MapTests and PlayTests run unchanged. The [Fact] attributes must stay attached to their methods, so none of the tests drops out of discovery.